Sound setup asks the plugin for its asset directory and passes it to every clip registration, but the value is never used. Remove this dead plumbing so sound initialization no longer depends on resolving that directory and is easier to read.

During setup, `Sounds` adds a `SoundHost`, calls `RalroNix.Plugin.AssetDirectory()`, and passes the result as `dir` to each of the six `Ensure` calls (snap, undo, input, output, disconnect, place). `Ensure(SoundHost h, string dir, string file)` never reads `dir`. It starts by checking `Clips.ContainsKey(file)` and works from `file` and the host, so the directory is computed and threaded through for nothing. I could keep the parameter for possible future use, but an unused argument suggests that clips load from disk relative to that directory, and they don't. Dropping it removes that confusion and an unneeded call into the plugin during initialization.

I'll remove the `dir` local and the parameter, and update all six call sites. `Ensure` is private, so nothing outside this class needs to change. One thing to confirm is that `AssetDirectory()` has no side effect that setup relies on. If it does, removing the call changes behaviour. A test should check that every sound file ends up registered exactly once in `Clips`, including when setup runs again and hits the `ContainsKey` early return.